The Form No. 16 [24Q] certificate dialog shows an employee once for every salary row they have in the company's Q4 return, so someone with two rows appears twice. When the user switches to a company that has no Q4 24Q return, nothing reloads, and the previous company's employees stay in the grid. Each employee should be listed once, and a company without a Q4 return should show an empty grid. The Deductee List report should also preview correctly from a plain OK, with its title and the deductees' addresses.

In the 24Q certificate branch of the report dialog, the basic-info id comes from `T_ReturnBasicInfoId` with "Q4" and "24Q" for the selected company. A zero id makes the loader return false before the grid is touched. That stale grid is the second bug. The employee query has no DISTINCT, so an employee with several salary rows is listed once per row. The 26Q branch already lets a zero id through and lets the query come back empty. I'd rather follow that than add a separate grid-clearing path. So I drop the zero check and add DISTINCT to the employee query. The comments in both places then need updating, since the 26Q comment contrasts itself with the 24Q case.

For the test, I extend the existing 24Q scenario. I insert a second TRN_SALARY_DETAILS row for employee 1 under basic info 2, which is probably the Q4 return already set up there. I also add a second company, "Beta Traders", in the same group with no returns. After opening the dialog, column 2 should hold only "Anil Joshi". Setting `cmbCombo2` to "Beta Traders" should leave the grid empty. That step depends on the combo's change handler reloading the grid, which I should confirm rather than assume.

I'm also reworking the Deductee List test. It currently ticks `rbnSort1` before OK, so the default path is never exercised. The new test opens the report and presses OK as it is. It expects both deductee rows and "Deductee List" in `txtReportTitle`. I still need to check that the report layout carries the address fields. A later part of the test reuses `dlg`, so the variable stays declared.